The IFC alignment-segment component fails to build because its comparison tolerance refers to a document-units helper under a name that does not resolve. The component needs a small tolerance of 1e-5, converted into the active document's units, so its value comparisons work at any document scale.

SolveInstance sets up its locals, with radius starting at NaN and eps coming from ggRhinoUtil.ggDocumentUtils.ConvertToDocumentTol(1e-5). The problem is the lowercase ggRhinoUtil qualifier. It probably does not match the casing of the utility class in the ZenviNia namespace, so the call does not resolve. In the same change I am adding an internal static class ggDocumentUtils, nested in that utility class, whose ConvertToDocumentTol multiplies a length in metres by SolviFen.GGRhino.mScaleToCAD. The fix is to qualify the call as GGRhinoUtil.ggDocumentUtils. I am keeping the helper nested and internal rather than inlining the scale factor here, so other components can share the same conversion.

The helper treats its argument as metres, but the comment above eps says "model units". That comment still needs a look. Other call sites that use the lowercase name probably need the same correction. A test should confirm that eps equals 1e-5 times mScaleToCAD for documents in metres and in millimetres. It should also confirm that radius still starts as NaN, so an unread input never matches a real value.